Opening the story popup from level select should lower the music to a third of the player's music volume, and closing it should restore that volume. Today the ducking works from the effects volume instead, so the player's music setting is lost afterwards.

When StoryTellingPopup opens, it stores GetFxVolume() in soundVolume and then calls SetMusicVolume(soundVolume / 3). The ducked level is therefore a third of the effects volume. Closing presumably writes soundVolume back as the music volume, which would leave the music at the effects level. That is only visible when the two settings differ, which is probably why it went unnoticed. The fix is to capture GetMusicVolume() instead. The saved value then represents what is being changed, and both the ducking and the restore follow from it. Adding a separate field or a second read on close would not be needed. I still want to check the close path to confirm it uses soundVolume.

The level-select test should boot with different volumes, such as music 0.6 and fx 0.45. Once the story has run, music should be about 0.2, compared with a tolerance. After the close button, it should be exactly 0.6 again. Equal values would hide the bug.